The generated XML model classes for the tax-service formats, such as the ON_AKTREZRABP act, carry two public "…Specified" flags for many optional values. One has the Russian schema name, for example СтБезНДСРаздСметSpecified or СтепАгрегSpecified. The other has the English name, for example SumWithoutVatEstimateSpecified, and both read and write the same backing flag. Callers can't tell which one the serializer honours, and the API looks larger than it is. Each optional value should expose exactly one presence flag, the one whose name matches its public property, with serialization unchanged.

Right now, for each optional value, the class has a private field, a companion bool such as стБезНДСРаздСметFieldSpecified, and an English-named public property such as SumWithVatForPeriod or the one backed by _degreeAggregation. On top of that sit two XmlIgnore'd bool properties over the same flag: a Russian-named one like СтСНДСРаздОтчSpecified and an English-named one like SumWithVatForPeriodSpecified. XmlSerializer only links a "XSpecified" member to a serialized member called "X". Since the serialized properties carry English names, the English flags are probably the ones that actually gate output and get set on reading. The Russian flags most likely pair with nothing. They are aliases kept around from the schema names. A doc comment elsewhere in the project already has to explain which flag "pairs with it by name", which shows how confusing the duplication is.

I'll delete the Russian-named Specified properties and keep the English ones. I won't rename the private fields or the flag fields, since they aren't public surface. I'm not keeping the Russian names as [Obsolete] forwarders either: they add nothing to serialization and would keep the ambiguity alive. In this file, SumWithoutVatEstimateSpecified, SumWithVatForPeriodSpecified and SumWithVatPerSectionFromStartSpecified clearly stay. For СтСНДСРаздСметSpecified, СтБезНДСРаздСНачSpecified and СтепАгрегSpecified I still need to confirm that an English counterpart exists nearby, probably paired with the sum-with-VAT-for-estimate, sum-without-VAT-from-start and degree-aggregation properties. Otherwise those values would lose their only presence flag. The same cleanup goes through the sibling format classes, for example ВидПлат, ИдСтатЛ, КурсВал, КолТов, ТипПодпис and СтатПодп. Where both flags exist but the Russian one is declared first, as with СтатПодпSpecified in the UVUTOCH class, it gets renamed to the English form and the later English duplicate is removed. Doc comments that mention the Russian flag names need updating too.

This breaks the API for any caller that sets the Russian-named flags, so I need to search the solution for every "…Specified" usage with a Cyrillic name and switch it to the English one. Anything reflecting over property names needs a look as well. Serialized XML should not change, because the removed properties are XmlIgnore'd and never took part in pairing.

Tests should cover, for a few affected classes including the act's cost and aggregation fields, three cases. Serializing with the English flag false omits the optional node. Setting it true emits the node. Deserializing a document that contains the node sets the English flag. A reflection test would also help: it should assert that every public bool ending in "Specified" has a matching public member without the suffix, which catches leftover aliases and any value left without a flag.